The tutorial test stops right after the Marsh Giant battle (quest 10401) starts, so nothing covers what happens once the battle ends. We want coverage through the quest result screen, the post-battle conversation and the return to the area page with the tutorial overlay. It should also check that the correct tutorial steps are saved and that evolution gets enabled, so regressions in that handoff are caught.

Today the test waits for the "Marsh Giant" target label and asserts that get_battle_data was requested with quest_id=10401, and then it ends. The rest of the tutorial flow is untested: the result page, the victory dialogue, the step saves and the evolution unlock. The battle plays out on its own, so I poll the screen for quest_result_page with a bounded loop instead of a single WaitFor. The result page needs repeated taps before a Confirm/CancelButton appears, so I tap quest_result_page in a loop, also capped, until that button exists, and then tap it.

After that I check the conversation line, and I check that get_serif_list ends with quest_step_id=1 and quest_self_position=2. I read through two frames and wait for the tutorial overlay on the area page. The assertions also pin down the distinct saved steps after the first ten as 18, 20, 21, and confirm that /tutorial/enableEvolution was called. The server side probably needs matching support in other files.